Push button fields have no appearance object, so a user cannot read or change how a button looks. Toggle buttons (check boxes and radio buttons) already expose their font and font colour, but push buttons offer no background colour, border colour, style, width or dash pattern, font face, size or colour, and no label placement. We want push buttons to expose these as well, read from and written to the widget's appearance data. The existing toggle button behaviour must not change, and the default font must still fall back to a sensible value when the field does not define one.

Today the toggle button appearance's constructor reads the default appearance itself. It calls Annotation() to get a ContentScope. If defaults.u.cld is not null, it builds the face from the dictionary at item 0 and the size from the number at item 1. Otherwise it uses PdfFontFace.O at size 0. The font colour comes from defaults.y and falls back to PdfColors.Black. It then stores the results in font and cwv. The font field already lives on the abstract PdfFieldAppearance, but this parsing is written inline in the one subclass that needs it.

A push button appearance needs exactly the same parsing: its FontColor, FontFace and FontSize properties read cwv and font. Copying the block a second time would let the two readers drift apart. So I will move cwv onto PdfFieldAppearance as a private protected field. I will also add one private protected helper there that holds the parsing unchanged. Both constructors then call it. The toggle button constructor keeps setting its style after that call, so the order of its initialisation does not change.

The background colour getter and setter on PdfFieldAppearance are currently marked override. The new button exposes BackgroundColor by calling them directly, and I am making them plain private protected methods. That probably means the virtual declarations on PdfAppearance are going away or no longer fit. I still need to check the base class and any other subclass that overrides them, so that nothing is left overriding a member that no longer exists. The helper that formats colour operators also currently indexes the colour directly as color[0] and so on for the gray and CMYK cases. I will switch those to the components returned by color.Z(). I need to confirm that Z() gives the same component order, so that the "g" and "k" strings come out as before.

There are edge cases to handle. When a field has no DA font, the fallback face and size 0 must still apply, and size 0 means the label is sized to fit. The push button FontSize setter must reject non-finite and negative values and accept zero. FontFace must throw on null. When LabelPlacement finds no TP entry, it must read as TextOnly.

Tests should cover several things. A push button with a DA font and colour should report that face, size and colour. A push button without a DA font should report the fallback face at size 0 and black. A toggle button should still report the same font and colour as before. Setting the background colour should round-trip for gray, RGB and CMYK, and the generated gray and CMYK operator strings should keep their component values and order.